The protocol transcript still uses enum member names that the shared overlap-state and speaker-role enums no longer have, so it is out of step with the rest of the code and probably does not build. Pending and done overlap lines need the correct marks, and fallback speaker names need the remote role.

In ProtocolTranscript, MarkOf maps OverlapMomentState.ReadyForML to the Pending line mark and OverlapMomentState.Resolved to the Done mark. PreviousSpeaker falls back to SpeakerNames.For with SpeakerRole.Participant when the source speaker of an auto-move is missing from the speakers map. Elsewhere the code now uses OverlapMomentState.New for a moment that has not been processed yet and Done for a finished one, for example in OverlapActions and OverlapController. The default name for the other side comes from SpeakerRole.Remote, as in CallView. My plan is to map New to Pending and Done to Done, and to use Remote for the unknown previous speaker.

I considered mapping Failed to Pending as well, since it is also queued for processing. I am leaving it as Other so the marks keep their current meaning. The catch-all arm stays, which means NoSecondVoice, Unintelligible, Failed and Rejected all still show as Other. A test should check that New and Done get the right marks and that a missing FromSpeakerId gives the remote-side name for the cluster. Other files that still use the old member names probably need the same fix.